The view-model layer has become cluttered with leftovers. There is a duplicated relay-command type, a hand-rolled close mechanism for the new-project dialog, and constructor arguments and properties that nothing reads. These should be consolidated onto the shared plugin view-model types, and the dead members should go, so there is one way to do each thing.

In this file, PluginLayerEditControlViewModel takes a pluginName and exposes it as PluginName next to EditControl. I am dropping that member because I believe nothing binds to it any more. That needs a check of the XAML templates and of every construction site, since each caller now has to pass only the edit control. The file also needs the Maps.Plugins.ViewModels namespace, because the shared types such as UiRelayCommand and DialogViewModelBase live there. Other files need the same using.

The rest is the same cleanup. The Perseus RelayCommand duplicates UiRelayCommand, so it goes, and Command delegates to the shared type. NewProjectViewModel stops tracking an ICloseableView and instead closes through DialogViewModelBase with Result.Ok or Result.Cancel. Cancel still calls CancelNewProject first. Tests should pin down that Create closes with Ok only when the project is created, and that Cancel closes with Cancel.